Many Dao methods in Privizo.MariaDB.Dao run a Dapper query or execute call, store the result in a throwaway local such as entity, results, rtn or rowCount, and then return that local. This adds noise across the data access layer. The methods should return the call's result directly, with no change in behaviour.

In the ERA basic unit price district lookup, the method builds the SQL with a StringBuilder, calls Connection.Query<ERABasicUnitPriceDistrictDBEntity> with an anonymous parameter object, materialises it with ToList(), assigns it to entity, and returns entity on the next statement. The local is never read anywhere else, so it is pure ceremony. The same pattern repeats in the sibling Dao classes for the Query and Execute calls. I am returning the expression directly rather than also reshaping the queries, so the SQL, the parameters, the ToList() or ToArray() materialisation and the buffering comment all stay exactly as they are. That keeps this a readability cleanup with no behaviour change.

One call returns the raw Query result with no materialisation. I leave it that way rather than adding ToList(), because that would change behaviour. Existing tests of these Dao methods should pass unchanged. No new test is needed beyond checking that the returned rows and row counts match what they were before.